The mutex service interface lets callers add a function entry or a mutex rule, but they cannot update or delete either one, and they cannot list the mutex content. Callers also cannot register an admin task, and the only usage count is per function code. We want these operations on the same interface, along with counts broken down by model class type, optionally per user.

Some of these operations are overloads sharing one name. A REST call must reach the overload that matches the arguments the caller actually sends.

Today IMutex exposes AddFunction and AddMutex plus task queries, and GetSiteCountByFunction is its only site count. I am adding update and delete for functions and mutex content, a read of the mutex content as a UFTable, an admin-task call with and without a task ID, and site and occupied counts keyed by ModelTypeEnum. That enum lives in Ufida.T.SM.SecurityStrategy, so the interface needs that using. The function-update name is spelled UpateFunction. The reason for that spelling is unclear, but REST callers address methods by name, so I'll confirm which spelling callers expect before settling on it.

The overloads break REST dispatch as it stands. RestServiceLocator.LocateMethod returns the first method whose non-out parameters all appear in the call arguments. A parameterless AddAdminTask is always satisfied, so if reflection lists it first, a call that passes taskID never reaches the one-argument version. Requiring an exact argument match would be the alternative, but that would break callers that send extra arguments. So I'll keep scanning instead, keep the fully satisfied method with the most non-out parameters, and fall back to the first name match as before. Out parameters don't count, because callers don't supply them.

Ties need a look. Two GetSiteCountByModelClassType overloads take userID and modelClassType, one typed as the enum and one as string. Both are satisfied by the same argument names, and since a later method replaces the current pick only with strictly more parameters, whichever reflection returns first wins. Every implementation of IMutex also has to add the new members. Tests should check that AddAdminTask resolves with and without taskID, that extra arguments still resolve, and that a name with no satisfied overload returns the first match.